In the World host scene, the babies sit silently, and the Bath and Diaper activity triggers have no animation of their own. Each sitting baby should voice its sitting loop, using a different sound each time the loop starts (a coo, then a babble), and a baby that is off screen should fade with distance until it is silent. The Bath and Diaper triggers should idle, turn to a second idle that waits for the activity hint, and turn back again. A tap on a trigger should play a "selected" loop before the activity loads, so the World feels alive and responds to the child's taps.

The host builder already gives each baby a sitting/crawling animator multiplexer with colliders, adds a carry diaper and a carry offset, and attaches an ActivityTrigger to each activity. The triggers get their scene reference, drop collider and music settings, plus a hint quad with an AudioSet and an ActivityHint. Nothing in this code gives a sitting baby a voice, and nothing sets the triggers' animation sequences. The runtime pieces, WorldBabyAudio and ActivityTrigger.AnimationSequence, probably already support this, and the scene just never wires them up.

For the voice, I attach WorldBabyAudio to the "Sitting" child of the baby's multiplexer, since that is the loop that should speak. Its Audio list gets two entries built with the existing Score helper: "<baby> Coo" and "<baby> Babble". The component should pick the next entry each time the loop starts. The fade with distance off screen is probably the component's own job. I still need to check that, because the test expects the volumes Harvey's successive audio players start with to begin at 1, pass through values between 0 and 1, and reach 0, never going back up.

For the triggers, I add a Sequences helper only for "Bath" and "Diaper". The other activities, such as Dance, keep their current setup. The helper builds a "<scene> Animations" object under the trigger, with four MeshAnimators from Build.Animator: Idle, Waiting, Turn and Selected. Idle, Waiting and Selected are 8-frame loops. Turn is a 6-frame clip that does not loop. A MeshAnimatorMultiplexer switches between them. The first sequence idles on Idle, has exit frame 4, plays Turn next and uses Selected when tapped. The second sequence idles on Waiting with IdleExitMode Hint, so it leaves on the hint rather than after a set time, then turns back. I add the multiplexer after the animators so it probably picks them up as children. That needs a look, as does whether the Waiting idle's exit frame defaults to 0, which is what I expect.

The tests should pin down several things. A Bath trigger goes Idle, then Turn, then Waiting. If the hint was already showing when Waiting began, it waits for the hint to hide and show again before it turns back to Idle. Tapping the Bath trigger while its hint shows plays Selected from frame 4 of Idle, and the scene loads only after that. Tapping the Diaper trigger without its hint showing does not navigate. The baby's distinct sound events are Coo then Babble, and off-screen volume falls steadily to silence.